The block setup hardcodes the four-cells-per-piece count when it computes rigidbody mass, and it spells out the full generic collection namespace inline. Mass should follow the shared shape definition's cell count, and the file should read cleanly, with block behaviour unchanged.

Right now the block sets rb.mass to 4f times MatPhysics.MassPerCell(k.mat). The comment explains that mass follows the cells only, so a scaled-up sprite does not get heavier. The literal 4 duplicates knowledge that belongs with the shape definitions. If the piece cell count ever changed, mass would silently drift out of sync. I'll multiply by Shapes.CellsPerPiece instead, so the count has one source. Whether it is an int or a float, it multiplies fine with the float per-cell mass. I need to confirm it equals 4 so today's masses stay exactly the same. A test should check that mass equals cells-per-piece times MassPerCell for each material, and that it is independent of sprite scale.

The drawnCache declaration uses System.Collections.Generic.Dictionary in full. I'll shorten it to Dictionary. That only compiles if the file imports System.Collections.Generic, so I need to check the using block and add the import if it is missing. This is part of a small readability sweep that tidies other files in the same spirit.